The shared list of cards in the flip-card game base class is called `Cars`, which looks like a typo for `Cards`. Every game mode that derives from it, including the endless mode, has to use this misleading name when it resets the board, deals cards, looks up a pair, or checks whether every card has been matched. Anyone reading or extending the game code trips over it. The field should carry the name it plainly means. Game behaviour, card order and timing must stay exactly the same; only the name should change.

The base `FlipCard` class declares a protected readonly `List<Card>` named `Cars` and initialises it in its constructor. It uses the list to find the card at a grid cell by matching `Index()` against `row*Column + column`. The endless mode in this file leans on the same field everywhere. `Reset` clears it. The setup path clears it and fills it with `CardEndless` instances built from the shuffled pool. The pairing loop filters it by `No()`. The click handler covers cards with `Index() >= 0`. The delayed close callback re-covers the board after 2000 ms. The name is simply a misspelling of "Cards", and that is the only thing wrong.

I'm doing a plain rename of the field and every reference to it, with no new property or alias. A compatibility alias, such as keeping `Cars` as an obsolete forwarder, would only make sense if outside code depended on it. Since the member is protected, only derived classes can reach it. So I need to update the base class and each derived game mode in the same change. Besides this endless variant, there are probably other modes that still say `Cars`, and they need a look. Otherwise the build breaks.

There are no behavioural edge cases, because none of the lambdas or conditions change. The success check still uses `All(o => o.Succeeded())`. The hidden-card filter is still `Index() >= 0`. The pair lookup still stops when the count is not two. I just have to make sure the rename doesn't catch unrelated identifiers that happen to contain "Cars", and that no XAML or reflection-based binding refers to the field by name. That probably isn't the case for a protected field, but it's worth a search.

A successful compile of every game mode is the main check. Beyond that, a quick smoke test of the endless mode should confirm the same results as before. Resetting should empty the board. Dealing should produce `Sum` cards. Matching a pair should mark both as succeeded, and clearing the whole board should raise `Succeeded()`.